The request tests never check the printable application document. A request type can define print templates with placeholders such as the owner's name and the application date, and the API returns a rendered PDF for a given application and template index. Nothing verifies that the PDF comes back with the right content type, gets a sensible download filename, or has its placeholders filled in. The J17 scenario should cover this end to end, so that a broken print path or placeholder substitution is caught before staff receive unusable or wrong leave documents.

Today the test helper `Definition` builds a day-based request type with mail to acceptors and an HR leave event. It has no way to configure printing, so every definition it creates has no print templates. The J17 test files two requests, one from anna.nowak and one from piotr.wisniewski, then reads the second one's details and checks the application name and owner. It stops there, so the print endpoint `/api/UserApplication/Print/{id}/{index}` is never exercised.

I'll add an optional `prints` parameter to `Definition`, defaulting to null. That keeps every existing caller unchanged: when it is null, `UsePrint` is false and `ApplicationPrints` is an empty array. When a caller passes templates, `UsePrint` is true. This is better than writing a second helper or patching the definition after it is created. Only the J17 test passes one template, named "Wniosek", whose HTML uses `[UserOwnerName]` and `[ApplicationDate]`. I'm using anonymous objects, which keeps the test loosely coupled to the DTO. The property names Name and PrintHtml still need checking against the real print-template shape the API binds, otherwise the template may be silently dropped.

The test should pin down three things. The response media type is application/pdf. The Content-Disposition filename* is the request-type name, an underscore, and the application id, with a .pdf extension. The text extracted from page 1 with PdfPig, joined word by word with single spaces, equals "Wniosek Wisniewski Piotr z dnia" followed by today's date as yyyy-MM-dd. That last check fixes both the surname-first name format and the date format. It also shows the print uses the second application's owner rather than the first filer's. Comparing whole words keeps the assertion independent of HTML layout. PdfPig has to be available to the test project, which I still need to confirm in its project file. A test run that straddles midnight could flake on `DateTime.Today`, and I'm accepting that risk.